Modules find shell regions and register their views using hand-typed strings like "MainRegion", "ToolBarRegion", "ReportsWnd" and "StatusWnd", repeated in many places. A typo or rename in one spot fails only at runtime. I want one shared definition of these names that every module uses.

Right now the SysReports module initializer looks up regionManager.Regions["MainRegion"] and adds its view under the literal "ReportsWnd". The SysStatus, Solution, Console, Weebit and Weeble modules do the same with their own copies of "MainRegion", "ToolBarRegion", "SolutionRegion", "StatusWnd" and "SolutionWnd". The console controller's OnSwitchWnd also looks up "MainRegion" by string. Nothing ties these copies together. A misspelled region name makes the indexer throw, and a mismatched view name probably means the window-switching logic never finds the view.

I'll put the names as constants in the shared Infrastructure assembly, in two groups: RegionNames for regions and ConsoleWindows for view keys. Then every module references them, so the compiler catches typos. That means a using directive for WidgeNet2.Infrastructure in each module, and a project reference where one is missing. The values must stay byte-for-byte identical to the current strings, because the shell probably still declares its regions in XAML by string, and that XAML needs a look too. A test should resolve each constant against a shell-registered region and check that switching to ReportWnd activates the reports view.